The job tests have gaps and repetition. The startup test confirms the About box, the main window title, the "00:00" time label and the gold/red blinking. It never checks that the main window actually shows its pictures, so a broken image resource would go unnoticed. Its colour check also sorts by the green channel, which hides the simple intent that both colours appear. Several tests also build the same settings XML by hand, which is noisy and easy to get out of step. I want the startup test to cover the images, state the blink check plainly, and keep the settings setup short and consistent.

Today StartShowsAboutThenTheBlinkingMainWindow uses a timer to poll for the About dialog and then the main form. It records the form's title, ticks it once, reads lblTime, and samples BackColor twice. The colour assertion orders the two samples by descending G and compares them to Gold then Red. That works because Gold has more green than Red, but a reader has to work that out to see the point. All the test really wants is that both colours turn up across the two samples. I will replace it with two Assert.Contains checks, one for Color.Gold and one for Color.Red. It fails in the same cases, when both samples are the same colour or one is something else, and it says what it means.

Nothing in the test currently checks that the main window's pictures load. When the timer finds the main form, I will count the PictureBox controls among main.Controls whose Image is not null, and assert that there are 4. I take the count in the same tick as the title, before Tick(main) is called, so it reflects the form as it first appears. The check looks only at direct children of the form. If a picture box sits inside a panel, it would not be counted, so 4 has to match the form's actual layout. A missing or failing resource would leave Image null and make the test fail.

TheLabelsShowEarningsOrElapsedTime and the alarm-sound test each write the whole Settings element to DataFile by hand. The Volume, SoundIndex and Location attributes are repeated, and only the sound folder and the History records differ. I will add two static helpers to the shared Ui base class. Record builds one Timer element from a name, code and seconds. SaveSettings takes the sound folder and a params array of records and saves the full document. The labels test becomes one call with three records ("Paid"/"30 €"/1800, "Long"/""/3723, "Short"/""/65). The sound test passes only its temp folder and gets an empty History. I put these next to Saved() in the base class, not in this file, because other test classes probably set up settings the same way and can reuse them.

After this, this file no longer needs System.Xml.Linq, so I drop that using. The base class now builds the XML and already uses XElement in Saved(). I also remove an unused using System from another file. The data each test writes stays the same, so those tests should keep passing unchanged. The real new coverage is the picture count.